When several controls are bound to rows of the same table, one commit makes every bound control refresh once for each binding instead of once. Binding a non-text column, such as a number, to a text property like Text fails instead of showing the value. Both should just work.

Each time a control is bound, the code adds Table_RowChanged to data.Table.RowChanged. A table with several bound controls therefore has the handler attached several times, and one commit runs it once per subscription, pushing the same values again. I want one subscription per table. Keeping a set of tables already hooked would work, but removing the handler right before adding it is shorter. Removing a delegate that was never attached does nothing, and two delegates built from the same target and method count as equal. Rows from different tables still get their own subscription. The unbind path still needs a look: if it detaches the handler per binding, removing one binding could now silence the others on the same table.

For the value, pinfo.SetValue passes the raw column value, so an int or decimal going into a string property is probably rejected. When the property type is string I convert the value with Convert.ToString. That uses the current culture, which suits display. DBNull still takes the else branch. Tests should pin two things: with two controls bound to one table, a commit runs the handler once; a numeric column bound to Text shows its string form.